The last reward date is saved and read back using the device's current culture. If the player changes the device language between sessions, the saved date can fail to parse or be misread. It should load correctly no matter which language was active when it was saved.

Right now ProgressManager.save() writes _lastRewardDate with a plain ToString(), and initialize() reads it back with DateTime.Parse under the current culture. That holds only while the culture stays the same. A date written under de-DE and parsed under en-US can throw or put day and month in the wrong places. I could record the culture next to the value. It is simpler to format and parse with CultureInfo.InvariantCulture on both sides, so the stored string no longer depends on the device at all. Dates saved under the old scheme by an earlier build may still be in the device's format. I should probably check whether those need a fallback.

The test needs to save under de-DE and load under en-US, then assert the date round-trips. Setting CultureInfo.CurrentCulture in a test changes it for the whole thread, and that can leak into later tests. So the GameTest base class should record the culture when it is constructed and restore it in Dispose, next to the console and Engine.reset().